When a bomber sets off their own explosion, they never get vaporized. The explosion's strike frame does not act on the bomber, so the bomber survives a blast that should destroy them. The explosion animation should run to its strike frame so the bomber ends up vaporized, as intended.

The nocontrol array lists animations in which the person is out of action. Animation 73, the explosion, is in that list. Going by the new comment, a person in a nocontrol animation is kept out of the normal Update path, so the explosion's strike frame probably never runs for the bomber. That would explain why the vaporizing never happens. I'm taking 73 out of nocontrol so the explosion stays in Update and its strike frame can vaporize the bomber. I'm leaving it in cannotbehit, so the blow still misses a vaporized person.

I'm not adding a special case elsewhere because the list is the one place that gates this. I still need to check that nothing else uses nocontrol in a way that lets an exploding person accept input or start another action during 73.

Another file changes alongside this one: isOnGround now starts out true. That is probably needed so a freshly created person counts as grounded before the first height update, which the explosion path may depend on.

A test should pin down three things: a bomber triggering 73 reaches the strike frame, ends up vaporized, and cannot act meanwhile.